When the data service is configured, deleting a document template prompt does nothing. The service client is created, but the deletion is never sent, and the database path is skipped. The delete should reach the data service, and a test should confirm it.

In the prompt-delete method of dalDocumentTemplate, the ShouldUseBenchmarkDataService branch builds a BenchmarkDataServiceClass from the configured URL and the user, then returns at once. The prompt is never deleted. The database command below that branch is skipped too, so the caller gets silent success with nothing removed. The fix is to call DeleteDocumentTemplatePrompt on that client with the prompt id before returning, the same way the other service branches probably forward their calls. Falling through to the database would be wrong. When the service is configured, the work belongs to the service, and the branch already returns on purpose.

The test should host a recording IDataService on a free local port and point BenchmarkDataServiceURL at it. It calls DeleteDocumentTemplatePrompt(31) and asserts that the service recorded the method name and exactly one parameter, 31. The finally block must reset the URL to empty and close the host, so other tests still go to the database.